The murmurd test fixture starts a server that tests can connect to, but it gives them no way to set up state on that server or check it afterwards. New end-to-end tests need this. They drive the main window against the server: connecting, listing virtual servers with their slots and ports, and administering them. To do that they must create virtual servers with chosen configuration, start some of them, and read their settings back independently of the UI. The fixture should offer this from the test side and use the same Ice secret for reads that it uses for writes.

Today the fixture writes a murmur.ini that sets only icesecretwrite, starts murmurd, and waits for it to come up. Tests can learn its Host, IcePort, Secret and VoicePort, and they can ask for a FreePort. Nothing lets them talk to the server directly. The administration tests need to arrange several virtual servers: one running, one stopped, and one whose "users" value does not parse. Then they need to compare what the window shows against the server's real port and configuration. I want the server to accept the secret for reads as well, so I also set icesecretread to the same Secret. A test session, or the app, can then read with the one secret the fixture hands out. I probably still need to check whether an empty read secret would already allow this.

I'd rather reuse the program's own core than open a second, hand-built Ice communicator. Session() calls Dorrenia.Session.ConnectAsync with Host, IcePort and Secret, and it blocks on .Result because xunit fixtures and test setup are synchronous here. For fine-grained control, such as start and setConf, the tests want the generated binding. So Server() takes the proxy that session.Backend.Server returns and unchecked-casts it to Murmur.ServerPrx. NewServer creates a server through the backend's administration interface. It then sets "port" to a FreePort so parallel or repeated servers don't collide with the fixture's voice port, and applies any extra key/value pairs. Reaching the admin interface means casting Backend to IAdministration. I'm putting that cast in a small Admin() extension rather than repeating it.

Edge cases: the servers are left stopped so each test decides what runs. The cast will throw if the backend ever stops implementing IAdministration. Tests should confirm that a wrong secret still fails, and that rows reflect the real port and slots.